The fake Steam ids of the players in a room are spelled out by hand in several places. The local player's id is a full literal in World, while the Host program builds the others by concatenation. They should come from one place, so player n always gets the same id everywhere.

Today World sets the local avatar's steamID to the literal "76561190000000001". Program builds the other players' ids by appending the player number to "7656119000000000", and it does this twice: once for the `--take FRAME:PLAYER` option and once in the loop that calls World.OtherPlayer for players 2 up to `players`. The three only agree because someone kept the prefix in step by hand. If one is edited, `--take 5:1` would stop pointing at the local avatar and nothing would flag it.

I'll put a small static function on World that takes the player number and returns the prefix plus n. The local avatar uses 1, and Program calls the function in both places. For `--take` it has to parse the number to an int first. The old code appended the raw text, so input like "01" used to give a different id; parsing makes it consistent. The prefix is one digit short of a full id, so the result is only seventeen digits long while n is a single digit. Players 10 and up get a longer string, same as before. A test should check that the local avatar's steamID equals the function's result for 1, and that a take of player 2 reaches the avatar made for player 2.